An annotation that starts with "/adaptive" and has extra text but no space after it makes the chart source throw, because the lookup for a space fails and the substring call blows up. Such annotations should be ignored quietly, the same way a bare "/adaptive" already is.

Right now the method returns early when the annotation is null, lacks the AnnotationIdentifier prefix, or is no longer than the prefix. Anything past that check goes straight into annotation.Substring(annotation.IndexOf(' ')). When there is no space, IndexOf returns -1 and Substring throws. The existing comment even says so. Because the prefix check has no word boundary, any string like "/adaptiveX" with no space hits this path.

I'll store the result of IndexOf in a local and return early when it is negative, before any Substring call. That matches how the earlier guard treats bad input, which is to do nothing. I could instead strip the prefix by its length, but that would change which annotations match, including the "/adaptiveX tempo" case the comment describes. So I'm keeping that behaviour as it is, and I'll reword the comment to say the no-space case is now ignored. A test should pin down that "/adaptivefoo" does not throw and sets nothing. It should also check that "/adaptive phrase"-style annotations still resolve to the same type as before.